The shell and control tests carry repeated scaffolding. One test builds its own recursive walk over child controls. Another hand-rolls a polling timer to answer a modal dialog. In the import test, the data-type combo box is fetched again on every loop pass. The tests should share common helpers and drop redundant lookups so they stay short and consistent.

In the import test, the loop over "News" and "Snapshot" calls ShellTestSupport.GetField to fetch cbxDataType on every iteration. The lookup resolves the same field on the same import form each time, so the result never changes. I'll hoist it above the loop next to the other field lookups. The selection logic stays exactly as it is: pick the item whose ToString matches the type, then click btnStart. The test should still show that both data types are selected and started in turn.

This is part of a wider tidy-up. The control test drops its self-referencing `all` lambda and uses ShellTestSupport.Descendants instead. The instrument-list test swaps its Timer, polling Application.OpenForms, for ShellTestSupport.Answer with a predicate on the dialog title. Those helpers probably need to exist in ShellTestSupport, which still needs a look, and each rewritten test should assert the same outcomes as before.